The command-line CSV export and the command-line Excel export each carry their own copy of the code that limits the journal to records between the -dt and -enddt dates. The two copies already differ slightly. The CSV copy reads the date format from its own member. The Excel copy works from precomputed flags and names the localized format string in full. Any future fix to date filtering would have to be made twice. The journal should be filtered the same way no matter which format is exported, and that behaviour should live in one place.

In the CSV exporter, a private instance method, FilterJournalByDates, reads _cmdArgsParser. It returns early when both StartDateTime and EndDateTime are empty. Otherwise it builds a RecordFilterDescriptor on the grid's second column with an And operator. It adds a GreaterThanOrEqualTo condition for the start date and a LessThanOrEqualTo condition for the end date, each parsed with DateTime.ParseExact using DateTimeFormat. The Excel command path repeats this body inline inside its loop over _excelExporter.GridsList. It uses hasStartDateTime and hasEndtDateTime in place of the empty-string checks and passes LocalizationStringsResources.ConsoleWinFormsStrings.DateTimeFormat as the format.

I will make the CSV method internal static and have it take the CmdArgsParser as a parameter, since it touches no other instance state. The Excel loop can then call CmdCsvExport.FilterJournalByDates(grid, this._cmdArgsParser) for journal grids. A separate helper class is the other option, but it adds a type for a single method. The doc comment will say that the method also serves the Excel path.

Two things need a check. DateTimeFormat in the CSV class should resolve to the same localized string the Excel code used, otherwise parsing would change for Excel. The outer condition in the Excel method, which probably checks hasStartDateTime or hasEndtDateTime, becomes redundant with the early return, and that is harmless. One difference remains: the Excel path gated conditions on its own flags, and those should be equivalent to the non-empty checks, but this needs confirming. A test should run both exports with only -dt, only -enddt, both, and neither. It should assert that the journal keeps the same rows in each case and that grids other than the journal get no filter.